When a recompiled ARM9 function returns, the CPSR Thumb bit is set from bit 0 of R14. By that point R14 need not hold the address the function actually returns to, so a caller can resume in the wrong instruction set. The Thumb bit should follow the low bit of the real return address, in every generated epilogue that does this.

At `label_return`, each of these epilogues clears bit 5 of CPSR with the mask 0xFFFFFFDF. It then ORs in `(ctx.R14 & 1u) << 5`. The address control really leaves through is `return_address_0`. That same value is what `Recomp.IndirectJump` is given just above. It probably comes from a popped stack slot, not from the live LR. Nothing ties R14 to it. R14 may still hold a stale link value, or code along the path may have clobbered it. So the T bit can disagree with the address the caller resumes at, and an ARM caller can be put into Thumb state or the reverse. The fix is to take bit 0 from `return_address_0`, the same local passed to `IndirectJump`. Then the jump and the mode switch read one source. I prefer this to first copying the return address into `ctx.R14`, which would change visible register state only to keep the old expression. The comment needs updating to say "return address".

All three functions here need the same edit. The same pattern is fixed in other generated files. In some of them the return-address local is declared inside a do/while block, so its declaration has to move before the loop to stay in scope at the CPSR write. A test should return through a saved LR whose low bit differs from the live R14, then check that the T bit matches the saved value.